The state machine views can't get the per-side hearing instrument content they need, because the container has no registrations for the side view models or a provider of that content. The state views need to resolve and show left/right instrument side content like the other presentation pieces they are built with.

Right now StatemachinePresentationModule's RegisterTypes only registers the presentation factory and the two screen layouts, IFullContentScreenLayout and IStateMachineScreenLayout. OnInitialized does nothing. The new side content pieces are a side view model, a state-machine-specific hearing instrument view model, and a provider that hands instrument side content to the state views. Nothing registers them, so anything that takes them through its constructor would fail to resolve. The fix belongs in the same place as the existing registrations: IStatemachinePresentationFactory and the layouts already live there.

I use plain Register, not singletons, to match the existing entries. Each side, probably left and right, needs its own ISideViewModel and IHearingInstrumentViewModel instance rather than a shared one. I should check whether another module also registers IHearingInstrumentViewModel, because the last registration wins. I also update the class summary to mention the side content. A test should resolve IInstrumentSideContentProvider from a container configured by this module and confirm that two resolved ISideViewModel instances are distinct.